The DataCube column-type enumeration is being consolidated so that each kind of column has one name. The classification setup that builds row-group categories still refers to the old member names for entity-like and label-like columns, so it no longer matches the rest of the code base. Those categories (owner history, objects, the relation categories and the remaining source keys) should build with the consolidated names. They must keep the same columns, the same aggregation choices and the same split between reference-style and text-style columns, so that grouping and reporting over IFC data behave as before.

Today the shared category builder adds a category to s.GroupCategories first. It then gives the category three base properties: oFirst and oClass as ColumnType.Entity, and oSecond as ColumnType.Label. After that it branches on c.SourceKey. The IfcOwnerHistory branch adds the actor as Entity and every other owner-history attribute as Label. The IfcObject branch adds type and defines-by relations plus two owner-history attributes, all as Label. The UnreadableKey1/UnreadableKey2 branch adds one Label column with UniqueDistinct. AddRelationCategory repeats the base triple, adds oSubject and oObject as Entity, and adds the IfcRoot_IfcOwnerHistory column as Label with UniqueDistinct.

The reason for the change is the enumeration consolidation happening across the project. Elsewhere, TypeString, Text, StringColumn and IdentifiedValue are all being folded into ColumnType.String, and BooleanColumn into ColumnType.Boolean. Entity and Label are probably going away too, so this file has to move to the unified members or it will stop compiling. I map Entity to ColumnType.Reference, because those columns hold links to other rows: the first identity, the class, the subject, the object and the owner-history actor. I map Label to ColumnType.String, because those columns only carry display text. That keeps the existing split between reference-style and text-style columns instead of flattening everything into String.

I considered mapping everything to String, since most other sites collapse into it. That would lose the reference distinction the owner-history comment deliberately points out, where the actor is the one entity column. I also considered hiding the type choice behind helper methods. That adds indirection for what is purely a rename, so each call stays as it is and only the enum member changes. Whether the cube treats the old Label type any differently from String, for display or sorting, still needs a look. If it does, this mapping quietly changes that behaviour.

Nothing else in these methods should move. The order of properties, the aggregation types and the identities passed to GetFlatAttributeIdentity all stay the same. That includes Unique nearly everywhere and UniqueDistinct on exactly the two columns the comments call out. The category is still added before the source key is checked, so an unmatched key still yields a category with only the three base columns. The UnreadableKey3 path, which registers the category without a filter when its table is missing, is untouched. The existing comments speak of "entity" and "labels". That wording still reads correctly as describing reference versus text columns, but I may adjust it so it matches the new names.

Other call sites need the same treatment. These include the copyright columns, the product representation column, the flat-attribute string and boolean columns, and the clash-detection table. They move in step with this one, and I should search the project for any remaining uses of Entity and Label on ColumnType.

A test should build categories for IfcOwnerHistory, IfcObject, one of the UnreadableKey1/UnreadableKey2 keys and an unknown key. It should assert the exact column types per property: Reference for the actor, oFirst and oClass, and String for the rest. It should also assert the aggregation types, including UniqueDistinct on the two flagged columns. For an unmatched key it should check that exactly three base columns are present. A similar check on AddRelationCategory should confirm that subject and object come out as Reference and the owner-history column as String.